The compiled binding getters in this view wrap their values in explicit casts that do nothing. In CreateChoiceItemBinding and CreateSecondChoiceItemBinding a ChoiceItem is cast to ChoiceItem. The two SelectedCommand getters cast to IRelayCommand when the property can probably already be assigned to it. These casts add noise and can trigger redundant-cast analyzer warnings. They also make a reader think a runtime conversion, and possibly an InvalidCastException, is involved when it is not. The getters should hand back their values without casts, and binding behaviour should stay exactly the same.

Each binding factory in this class builds a getter of type Func<TSource, (TValue value, bool success)>. The getter returns a target-typed new of the tuple, wrapping the value in a cast to TValue. For CreateChoiceItemBinding and CreateSecondChoiceItemBinding, both TSource and TValue are SelvoLio.ViewModels.ChoiceItem, and the getter just returns the source itself. Casting source to ChoiceItem there is an identity cast and can never fail. For CreateSelectedCommandBinding's getter and CreateSecondSelectedCommandBinding, the value is source.SelectedCommand cast to CommunityToolkit.Mvvm.Input.IRelayCommand.

The problem is that the casts are written whatever the static types are. When the member type already matches or converts implicitly, the cast is dead weight. It clutters the code and is likely to be flagged as a redundant cast. It also misleads readers. The comment above the first SelectedCommand getter says the explicit cast throws InvalidCastException if SelectedCommand holds something that does not implement IRelayCommand. That is only meaningful if the declared type of SelectedCommand is wider than IRelayCommand. Dropping the cast still compiles only if SelectedCommand is declared as IRelayCommand, or as something that converts to it implicitly. I expect that to be the case, but it still needs a look at ChoiceOverlayViewModel before I rely on it.

The fix is to return the value directly: new (source, true) and new (source.SelectedCommand, true). The tuple target type still comes from the declared Func, so the element types stay the same. A null SelectedCommand still passes through as null. One alternative is an `as` conversion, but that would quietly turn a mismatch into null and change behaviour. Another is to keep the casts and suppress the warning, but that keeps the misleading code. Returning the value directly is the smallest edit and says what actually happens.

Edge cases are few. For ChoiceItem the cast was an identity cast, so removing it changes nothing at runtime. For SelectedCommand, if the property really does have a wider type, such as ICommand, the uncast form fails at compile time instead of at runtime. That is a loud failure and better than a silent one. Nothing else in these methods needs to change. The setters stay null, the TypedBinding generic arguments stay the same, and the handler arrays are left alone. The comment noting that the ChoiceItem binding has an empty handler list, and the one saying only the SelectedCommand property is watched, both still hold.

The comment about the cast throwing InvalidCastException no longer describes the getter once the cast is gone. I should check whether it is still accurate and reword or drop it. I also want to scan the rest of the class for other getters built the same way, since only four of them are in front of me. The first and second SelectedCommand factories should stay identical apart from the comments.

For testing, I want the project to build cleanly with no new warnings. Then I want a test that sets a ChoiceOverlayViewModel as binding context, with SelectedCommand set to a relay command, and checks that the bound target gets that same instance. It should also check that the target updates when SelectedCommand is replaced, and that a null command comes through as null. A matching test should check that the ChoiceItem bindings give back the item itself when the binding context is set.